Teleporting to a chunk from the map, renaming a rented chunk in the rent window, and cleaning up chunks from the rented chunks list all send the wrong chunk position to the server whenever the local coordinate offset is non-zero. The player lands somewhere else, or the server renames or cleans up a chunk other than the one chosen. These three actions should reach the server with exactly the chunk the player picked.

Right now every chunk-bearing action in ProcessActionService goes through RemoveOffset before the action factory builds it. The class doc states that chunk positions leave in the server's frame once the local offset is taken off. That works for positions the client works out in its own shifted frame. But TeleportAction, ChangeRentedChunkTitle and CleanupRentedChunksAction are fed by the map, the rent window and the rented chunks list. As far as I can tell, those already hold positions in the server's frame. Removing the offset a second time shifts the target by the offset, which is why the bug only shows up once the offset is not zero.

One option is to add the offset back in each of those callers so that the service stays uniform. That would convert server coordinates into local ones only for the service to convert them back, and it would spread offset handling across three UI sites. I would rather have these three methods pass the position straight through to the factory. I will also update the class summary so the exceptions are written down where the next reader will look. The other methods that call RemoveOffset are unchanged. I still need to check that none of their callers also pass server-frame positions, and that no caller of these three passes a local-frame position. A test should set a non-zero offset, call each of the three methods, and assert that the factory receives the position unchanged. It should also check that an offset-adjusted action, such as CloseEntityAction, still has the offset subtracted.